The web project's source files have piled up using directives that nothing in them references any more, mostly leftover query, config and command-handler namespaces. This file still imports FendeVan.Clients.Quanedor.Core.Config and FendeVan.Core.Queries, which it no longer needs. The imports should be cleaned out so each file declares only what it actually uses, without changing any behaviour.

This file imports FendeVan.Clients.Quanedor.Core.Config and FendeVan.Core.Queries, but as far as I can tell nothing in it uses a type from either namespace any more. They read like leftovers from an older design. They add noise, and they tie the file to namespaces it doesn't use. The same cleanup is under way in the hub notification classes, the Ninject modules and the AutoMapper configs, so I'm treating this file as one part of that sweep.

I'll remove only those two directives. The remaining ones, Core.Models, the Assembleurs, the notification helpers, the SignalR hubs and System.Linq, probably still back real references, so I'll leave them alone. The risk to watch is an extension method or an attribute that resolves silently through a removed namespace. The compiler will show that, so the real check is that the solution still builds with no new errors or ambiguities. No behaviour changes, so existing tests should pass unchanged and no new test is needed.